When I open another company from the menu, the window title keeps showing the first company's name, even though the status label changes. Cancelling the company chooser is treated as a failure, so the application ends instead of staying on the open company.

Right now the window Text is set only once, in the load path, right after ApplicationManager.Me.Init runs on the startup company folder. UpdateUI refreshes only CompanyStatusLabel. So when the open-company handler calls Init with the new location and then UpdateUI, the label changes but the title still shows the old company. In that handler, SelectCompanyDialog.SelectCompany probably returns null on cancel. Passing that null into companyLocation.FullPath throws, and the catch treats every failure as fatal and ends the app. I'll move the title assignment into UpdateUI. Load and the open handler both call it, so the title and the label can't drift apart. I'll also return early when the location is null, and update the comment so it says a cancel leaves the current company open.

A test should start the form the way the program does, then cancel the chooser. It should check that no message box appears and that the title still ends with " - Exempelföretaget AB". It should then pick a second company folder with its own Ftg.ini and check that the title ends with that company's display name.